The remote fine-tuning status and rating enums now use a new vocabulary: statuses like Undefined, AcceptedAndAppliedByApp, SentToApp and DeletedByDispenser, and ratings like Rated and Cancelled. The patient support code still refers to the old member names, probably so it no longer builds against the updated definitions. It needs to use the new names while keeping its behaviour: the logging fallback, the rating filter and the installed-RFT callout.

This file reads the status enums in three places. The status-change log falls back to RFTStatus.Unknown when there is no RFT. The ROS item builder keeps an RFT's rating only when its status is RFTRatingsStatus.Submitted and nulls it otherwise. HasInstalledRFT is true when any current data item has RFTStatus.Installed. Those members are being replaced across the project, so each reference has to move to its counterpart in the new set. Unknown becomes Undefined. Submitted becomes Rated, which matches how closed rating sessions are now described. Installed becomes AcceptedAndAppliedByApp, the state in which the app has taken the tuning. I could keep the old names as aliases in the enum, but that would leave two words for one state and blur what the cloud now reports. Renaming at each use site keeps the meaning explicit.

The Installed-to-AcceptedAndAppliedByApp mapping is the one I'm least sure matches the old meaning exactly, so it deserves a second look. The nearby comments still say "Installed status" and "submitted ratings", so they may need wording updates. Other view models and models change the same way. Tests should check three things: HasInstalledRFT is true only for a current item in AcceptedAndAppliedByApp; any rating not in Rated is dropped; and the log prints Undefined when rft is null.